When saving with Secure set, the plain XML is written to the target file before encryption. If encryption or the follow-up file swap fails, that unencrypted file stays on disk. On failure, Save should leave neither the plain file nor the temp file behind, and the error should still reach the caller.

Today Save serializes the object straight to FileName. With Secure set, it then calls CCryptor.Encrypt into a temp file from CIOHelper.GetTempFileName, deletes FileName, and moves the temp file into its place. Nothing guards that sequence. An exception from Encrypt, Delete or Move skips the cleanup, so the readable XML and possibly a half-written temp file stay behind. The top comment says this for a failure during encryption.

I'll wrap the encrypt, delete and move steps in a try block. The catch deletes FileName and TempFile, then uses a bare throw so the caller sees the original exception and stack. File.Delete does not throw for a missing file, so the cleanup is harmless when a step already removed one of them. If Move fails, the caller ends up with no file at all. I accept that over leaving plain text. A cleanup delete that throws would hide the original error, which is worth keeping in mind. The non-secure path is untouched. A test should force Encrypt to fail, then check that the exception propagates and that neither FileName nor the temp file exists.